The report window's code-behind carries a number of throwaway local variables that get assigned once and read on the very next line: the document sequence set on the viewer, an exception message, a stream reader, and the paginator passed to the XPS writer. There is also a redundant cast of an already-typed value. These add clutter without making the code clearer. The wanted outcome is tidier code that behaves exactly as before. It should display the same documents, show the same error dialog, read settings the same way and regenerate the report the same way.

Several spots in Report hold values in single-use locals. The constructor stores xpsDocument.GetFixedDocumentSequence() in fds and then assigns it to docViewer.Document. The IOException handler copies e1.Message into content purely to pass it to MessageDialog. The settings read wraps fs in a StreamReader sr only to call ReadToEnd. The regeneration method builds a HeaderedFlowDocumentPaginator into paginator, hands it to writer.Write, and then casts source.GetFixedDocumentSequence() to FixedDocumentSequence. That cast does nothing, because the method already returns that type. I want to inline all of these.

Inlining is the lowest-risk cleanup here, since each value is used exactly once and evaluation order does not change. I am not wrapping the stream in using blocks or otherwise reworking resource handling. That would change behaviour, and the settings file is opened with FileShare.None, so the close timing matters. fs.Close() stays where it is, right after ReadToEnd. The StreamReader was never disposed before and still is not, which is the same as today. The cast removal is purely cosmetic. The viewer's Document property accepts the sequence either way. The error title lookup through MergedDictionaries[2] and the cursor handling around the dialog are untouched.

The same kind of tidying goes into the other files too. The coil dialog's paginator local gets inlined, and its cell variables are renamed to say what they hold. The numeric converter's isValid flag gets folded into the if. There is no logic to test. A quick manual check is enough: open a report, trigger regeneration after an edit, and confirm the viewer shows the new pages. Also confirm settings still load and that an IOException still produces the same dialog text.